The backing field for the PropertyChanged event has a meaningless name, `tqp`, which makes the event plumbing in this class hard to read. Anyone checking that the setters raise the same delegate the event's add and remove accessors modify has to work out what `tqp` is. Give the field a descriptive name so its purpose is obvious, with no change in behavior.

The class declares PropertyChanged with explicit add and remove accessors that combine and remove delegates on a private [NonSerialized] field called `tqp`. OnPropertyChanged copies that same field into a local before its null check. The name is unclear and says nothing about its role. The doc comment on the event also mentions `tqp` by name, so the comment is just as opaque.

I'll rename the field to `_propertyChangedHandlers`. That matches the underscore convention of the other private fields here, such as `_invoiceSourceType` and `_irnGenDate`, and it says that the field holds the subscribed handlers. I'm keeping the explicit accessors and the [NonSerialized] attribute as they are, because this is only a rename. Every use has to change together: the declaration, the add and remove accessors, the local copy in OnPropertyChanged, and the doc comment. The field is private, but I should still search the project for any reflection or serialization code that refers to it by name. Existing tests that check PropertyChanged fires from the setters and that unsubscribing stops the notifications should pass without changes.